When the upload metadata XML is written on a machine whose regional settings use a comma for decimals, or a date separator other than "/", the values come out in that local format. Volume, Price and the bounding-box X, Y and Z show up as "1000,5" or "2,5" instead of "1000.5" and "2.5". The TimeStamp may lose its slashes. Only PrintFee is already written with a decimal point. Whatever reads this file expects one fixed format, so the output should be the same on every machine regardless of the user's locale.

Today GenerateXMLMeta writes TimeStamp with DateTime.Now.ToString("dd/MM/yyyy HH:mm"). In a custom format string the "/" is the culture's date separator, not a literal slash, and the existing comment already says so. Volume, Price and the three bounding-box dimensions from dims use plain ToString() on doubles, so they follow CultureInfo.CurrentCulture. PrintFee alone passes CultureInfo.InvariantCulture, which is why the element values disagree in format under a German locale. The cause is the same each time: formatting depends on the thread culture.

The fix is to pass CultureInfo.InvariantCulture to each of these calls, matching what PrintFee already does. I prefer that to changing CurrentCulture around the whole method, because it keeps the choice local to each value and doesn't touch global state. It also beats putting a literal '/' into the format string, since the time separator would still depend on the culture. QTY can stay with plain ToString(); it is probably an integer, and an integer's default format has no decimal separator. The "?? ..." fallbacks never apply, and I'll keep them as they are. The comments need updating, because they now describe the old behaviour.

The same problem appears in GetPrice, where Double.Parse reads an alloy's SG under the current culture. I'll parse it with the invariant culture too, so prices don't go wrong under a comma culture.

The XML test should run generation under de-DE with a helper that sets and then restores CurrentCulture. It should use non-integral values so a comma would actually show, for example Volume 1000.5, Price 10.25, PrintFee 21.5, and a box maximum of 2.5. It should assert "1000.5", "10.25", "21.5" and "2.5". A price test under de-DE should pin the computed weight and price, to confirm SG is parsed with a decimal point.